Two things are wrong in the CAN bus transmit grid. The message ID column stays empty, or fails to bind, because it no longer matches the name of the message ID property on the rows bound to the grid. Also, the data type and byte order dropdowns can list the same option more than once when an enum has several names for one value. That confuses users and makes the choice look ambiguous. The message ID column should show and edit the row's ID again, and each dropdown should list every distinct option exactly once.

The transmit grid builds its columns by hand. The message ID column sets `DataPropertyName` to "MessageID", and I need it to follow the property name on the bound row type, which is probably being changed to "MessageId" alongside this. Binding looks the property up by name, so the column's name has to track that rename. I should check whether any other binding, serializer or lookup in the project still uses the old casing.

The two combo box columns fill their `DataSource` from `Enum.GetValues` on `CanBusDataType` and `CanBusByteOrder`. Each value is projected into an `f<string, string>` pair: the `DescriptionAttribute` text as `Name`, and `p.ToString()` as `Value`. `Enum.GetValues` returns one entry for each member name, not each distinct value. If an enum has aliases, for example an Intel/LSB pair or a Motorola/MSB pair with the same numeric value, the same value appears twice. After the cast, `ToString()` resolves both copies to a single name, so the field lookup returns the same description twice and the user sees duplicate rows.

The fix is to run `Distinct()` on the enum values before projecting. That removes the duplicates at the source, and each distinct value keeps the description and name that `ToString()` resolves to. I prefer this to filtering the list of pairs afterwards or hard-coding the dropdown items: the enum stays the single source of truth, and any future aliases are handled too. One caveat is that .NET does not guarantee which alias name `ToString()` picks for a shared value. So the stored `Value` string and the displayed description may come from either alias. Whatever parses that string back through `Enum.Parse` will accept either name, but I should check that nothing compares the string literally.

A test should bind the grid and assert three things. Each combo column's data source should have as many entries as the enum has distinct values. No `Name` should repeat. The message ID column should show the `MessageId` value of a bound row, and an edit in that column should write back to the row.